Two playback rules are not held today. The raw HLS route hands out playlists and segments to any caller, while the other playback routes require a paired Pro device. The pairing code can also be read from any machine on the network, not only on the server where it is meant to be shown and typed into the TV. A third issue: an item reports Ready while its copy is still being transcoded, and asking to transcode it again misreads that state. Playback should follow the same device rules everywhere, and the reported state should match what is really on disk.

Right now `/hls/{itemId}/{**filePath}` only checks that the item exists and then serves whatever file is asked for. `/items/{id}/playback`, `/stream/direct` and `/stream/hls` already go through `AuthorizePlaybackAccess` and answer 401 when no credentials are given. `/pairing` returns the code to anyone who asks. `GetHlsState` says Ready as soon as `stream.m3u8` or `stream_0.m3u8` exists. ffmpeg writes that file early and keeps appending to it, so a half-written copy counts as Ready.

For the HLS route I run the same `AuthorizePlaybackAccess` check and return its error body and status code, like the other routes do. The hard part is that a player fetches the child playlists and segments itself, using relative URIs from the master playlist, and it won't repeat our query string on its own. I could use a cookie or a header, but a TV player won't send either. So for mpegurl responses I rewrite the playlist text: every URI line, and every `URI="..."` attribute inside a tag line, gets `deviceId` and `authToken` appended through `AttachAuthTokenToUrl`. Blank lines stay as they are. Segments are still served with `Results.File` and range processing. The `/stream/hls` URL that playback hands out already carries the credentials, so it should reach this route unchanged, though I still need to check how that forwarding works.

For `/pairing` I compare the remote address against loopback and answer 403 with a short message when it isn't loopback, or when there is no address at all. For the state check I swap the plain file-exists test for an `IsFinishedPlaylist` check, which probably looks for the end-of-list marker that ffmpeg writes when it finishes. Once a partial copy reads as Missing, a second transcode request has to leave the running job alone rather than start another one. I need to confirm that path reports status "transcoding" and does not restart the job. While I'm nearby, the thumbnail step in `probe-all` checks `ffprobeAvailable` even though it runs ffmpeg, so I switch it to `ffmpegAvailable`.

Edge cases to keep in mind: the rewrite uses `deviceId!` and `authToken!`, which holds only because the access check has already refused empty credentials. URIs in the rewritten playlists must still resolve relative to the playlist. Across a restart the finished copy has to come back as Ready, and the pairing code must stay the same.

For the tests, the pairing test reads a non-127 address from `/diagnostics` and checks that `/pairing` asked through that address gives 403, while loopback still works. The HLS test pairs `tv-1`, unlocks Pro, and then asserts that the master playlist contains the exact line `stream.m3u8?` followed by the credentials. It does the same for `segment_000.ts` in the stream playlist, checks that the segment itself downloads, and checks that a missing file is still 404 once authorized. The rule test adds `/hls/{itemId}/master.m3u8` to the list of routes that give 401 without credentials.

The restart test now waits until progress reaches at least 10 percent instead of waiting for status "transcoding", so segments really exist on disk before it checks. Then a second POST must report hlsState "Missing" with status still "transcoding". Playback must still hand out the `/stream/hls` URL with the credentials attached. After the restart, the master playlist fetch has to include the credentials to get 200.